Several test classes each carry their own private helper that walks a form's controls recursively, and their own timer class that answers Mono's file and message dialogs. Anyone changing how tests answer dialogs has to change every copy. The tests should share one dialog-answering helper instead, with the same behaviour as today.

This test class has a private static Alle(Control) that yields every child control recursively. Its only use is inside a Bediene<Form> callback, which fills Mono's file dialog: it sets the plain DropDown ComboBox to the file name and clicks the button labelled "Open". Other test files have their own copies of Alle, nested inside their Dateiwahl and Benutzer timer classes. I am folding those classes into the shared Dialoge class, which gets its own Alle plus Datei and Dateidialoge.

That makes this file's copy redundant, so I am deleting it and calling Dialoge.Alle(f) at the one call site. That call only compiles if Alle on Dialoge is accessible from here, not private, so I still need to check that. The Bediene callback keeps its own logic because it does something specific. Its lookups still use First, so a dialog without such a ComboBox or Open button still throws, exactly as it does today. Since behaviour should not change, the existing open-file test passing unchanged is the check I need.